Session state that is otherwise readable fails to load in the session state viewer and raises the "invalid data" error instead of showing its items. Each hex view reset also leaves the old byte viewer undisposed, so handles pile up across reloads.

After reading the items and the optional static objects, the deserializer reads one trailing byte. It throws an ApplicationException unless that byte equals 237. The serialized stream probably ends with a 255 marker, so every well-formed blob hits the catch path. I only need to change the expected constant to 255. The reading sequence before it stays as it is. A test should deserialize a real serialized session state, with and without static objects, and get the items back. It should also check that a different trailing byte still raises the error.

In ResetHexViewer the old ByteViewer is removed from hexDumpPage.Controls and set to null, but it is never disposed. Removing a control does not free its window handle. So I dispose it after removing it and before building the new one. This matches the disposal cleanup going on in the other panels.